The report project no longer compiles cleanly: the name ParagraphProperties is ambiguous in the report-building code. Report sections also want to call the special observation-header paragraph builder with only the text, without passing flags each time. Both should work without changing generated output.

Right now getTextObsHeaderSpecial needs all three arguments, so every caller has to pass p_bold and p_Leftalign. Its own summary says p_bold is never read, so making callers pass it is only noise. I will give both flags a default of false. That way existing three-argument calls behave exactly as before, and new callers can pass just the text. I prefer optional parameters to a text-only overload because they keep a single method body, and all the callers probably sit in the same assembly. getTextObsDetails gets the same treatment. The compile problem probably comes from WELMERIA.MSWord, or another imported namespace, exposing its own ParagraphProperties alongside the OpenXml Wordprocessing type.

To fix that, I will add a using alias that pins the name to DocumentFormat.OpenXml.Wordprocessing.ParagraphProperties. This is cleaner than fully qualifying every use in the method bodies. The other report files get similar aliases for Paragraph and the Table types. A few of them also get a static import of RptGeneration so the helpers can be called without the class prefix. Whether any other type names collide still needs a look. A test should check that the project builds. It should also check that getTextObsHeaderSpecial called with only text produces the same paragraph as calling it with false, false, and that no bold is added in either case.